The simulated switch mishandles several commands a student would type. "show ip route" is not recognised. In interface configuration, partial commands like "ip address 10.10.20.1" or "switchport access" crash instead of printing "% Incomplete Command". "interface vlan1" does not select VLAN 1, and "interface FastEthernet0/2" with capitals is rejected. The console should behave like a real switch so exercises can be completed.

The interface-config handler indexes arguments[1] and arguments[2] without checking the array length, so a bare "ip" or "switchport mode" probably throws and never reaches any message. Interface name matching splits on '0' and compares against "fastethernet" and "vlan" case-sensitively. For "vlan1" the prefix keeps its trailing digit, so "vlan".StartsWith fails. Even when a vlan is matched, the handler indexes vlan[vlanPort] with the one-based number typed, which lands one slot off. On the show side, showIpCommands lacks "route". I'll add length guards before each index and report "% Incomplete Command" when the address or mask is missing, unless the last word is "?". I'll lower-case the interface name and trim trailing vlan digits before the prefix test, and subtract one for the vlan index. That is cheaper than rewriting the parser.

The tests should run every partial form of "ip" and "switchport" and require the console to end with the incomplete message followed by a fresh "Switch(config-if)#" prompt. They should also check that "FastEthernet0/2" maps to fastEthernet[2], that vlan1 receives the assigned IP, and that "show ip route" prints the codes header.